When reading a sensor's model, serial and firmware fails for any reason, the view model marks Sensor1 or Sensor2 as closed and blanks its identification. That should happen only when communication with the device is actually lost, not on every kind of failure, so a working sensor is not shown as disconnected.

Both sensor query call sites pass a catch-all `onFail` handler. For Sensor1 it sets `IsOpen` to false and clears the identification. For Sensor2 it does the same to `Model`, `Serial` and `Firmware`. Because the handler is named and probably wired as a general failure callback, any error path can tear down a sensor's state, even one where the port is still fine. The shared helper that runs these queries needs to tell I/O failures apart from other failures. Its callback parameter should say that it fires only on I/O errors, so I am renaming it to `onIoError` and updating both call sites. The handler bodies stay as they are.

The helper itself, and any other callers of the old parameter name, also have to change. Those still need a look so nothing silently loses its handler. A test should check that an I/O error still closes the sensor and clears its fields, and that a non-I/O failure leaves `IsOpen` and the identification untouched.